The saved-state XML writer turns the from and to dates into attribute strings through a helper whose name, MV5ILXj0c3, tells a reader nothing. Anyone maintaining the serializer cannot tell what the call does. The helper should carry a name that says it formats a date, so the code reads plainly.

When this record is serialized, fromDate and toDate are turned into attribute strings by CollectionUtilities.ArrayMatching.MV5ILXj0c3, while the count, option and allDates values just use ToString. The behavior is fine. The problem is only that the helper's name is unclear, so a reader has to go into ArrayMatching to learn that it formats dates. I plan to rename the helper to FormatDate and keep its signature and output as they are. I could inline a ToString call with a format string at each site instead, but that risks changing how the dates are written and could break reading back files that were already saved. A pure rename leaves the XML exactly the same.

The rename has to cover the method's declaration in ArrayMatching and every other caller, probably including whatever code reads these attributes back or writes dates elsewhere, so the whole project needs a search. There is no new logic to test. A round-trip test that saves and reloads a record with both dates set, checking that the attribute text stays the same, would confirm the output did not change.